The test suite has a helper for grabbing an unused loopback TCP port. It currently lives on the ApplicationModel test class, and other test code reaches over to it there. Port allocation is a shared testing utility, not something specific to application-model behaviour. Keeping it on that class couples unrelated fixtures to it, such as the one that launches the ManagementService stub. Please give the suite a single home for the free-port helper, outside the application-model tests, and point every caller at it. Test behaviour should not change.

Right now `ApplicationModelTests.FreePort()` opens a `TcpListener` on `IPAddress.Loopback` with port 0, reads the assigned port from `LocalEndpoint`, stops the listener and returns the number. Three places use it. The fixture that starts the ManagementService stub under mono calls it by qualified name. `Model(serviceDown: true)` uses it to build a `net.tcp://127.0.0.1:` URI that nothing is listening on. The SMTP test assigns it to `config.SmtpPort` so that `TestSmtpConnection` throws a `FaultException`.

I want the helper on `WcfBrokerTests`, which deals with WCF endpoints and is probably the natural owner of it. I'm not adding a separate utility class because I'd rather not introduce a new file for a single method when an existing fixture already fits. I'll delete the method here and change all three call sites to `WcfBrokerTests.FreePort()`. Before that I need to confirm that `WcfBrokerTests` actually exposes a public static `FreePort` with the same semantics. If it doesn't, I have to add it there, or every caller breaks. After removing it, `System.Net` and `System.Net.Sockets` usings may still be needed, because the SMTP test appears to use a listener too, so I'll leave them.

The behaviour stays the same, including the known race: the port is released before it's used, so another process could take it. That's unchanged. No new test is needed. The existing suite passing, with the stub starting, the service-down model failing, and the SMTP refusal raising `FaultException`, confirms the helper still works.